In the branch that works out a new state text from dependency formulas, the local names are hard to follow. One is called paramDictionary2 and another paramHashtable2. There is also a double-negative flag, notApplyDefault, which is true when no formula matched. Readers have to decode these names before they can check the keep-old-value logic. The wanted outcome is clearer names, with the behaviour exactly as it is now.

When a config has dependencies, the current code turns _stateDict into a dictionary of lowercased state names mapped to their boolean states. It adds the logical section index as a variable set to true and wraps the dictionary in a Hashtable. It then evaluates each dependency formula in order. The first one that comes out true supplies its key as newValue and clears notApplyDefault. If nothing matched and KeepOldValue is true, newValue falls back to state.State. The trailing "2" suffixes hint at earlier copies that are not here, and "notApplyDefault" reads backwards: true means the default was not overridden, which really means no match. I'll rename these to stateParamDictionary, stateParamHashtable and noMatch.

This is a pure rename, so nothing else in the method should change. I still need to check that the new names don't clash with other locals in the enclosing scope. I'll leave the existing edge case alone: Add throws if a state is named with the section number, and the comments already note that. Existing tests should pass unchanged. Any test worth having pins down three cases: the first matching formula wins, no match gives OFF, and no match with keep-old-value keeps the previous state.